When the game log's string-based AddLevel is given "ALL", nothing happens: the string overload only recognises the individual level names. Callers configuring the log from text can't turn every level on at once. "ALL" should enable all levels, just as the enum overload's LogLevel.ALL does.

Today the string AddLevel switches on exact, case-sensitive names such as STR_INFO and maps each one to its LogLevel. Anything it doesn't recognise is dropped. The comment even says "ALL" has no case there, so the string overload never adds all levels. That's the whole cause: the enum overload already supports LogLevel.ALL, but the string path has no route to it. I'll add an "ALL" case that forwards to AddLevel(LogLevel.ALL). That keeps one definition of what "all" means, rather than listing every level again in the string switch. I'll also update the comment so it no longer claims "ALL" is ignored. Other unknown strings such as "WARIN" should still be ignored, and matching stays case-sensitive.

The log test currently asserts that "ALL" adds nothing, so it has to change. I'll stop calling "ALL" early, where it would let the "dropped-1" warning through. Instead I'll call AddLevel("ALL") late, log a Debug message, and assert that "] debug-1" reaches the file. Debug probably isn't enabled by the earlier WARNING and EXCEPT calls, so that line should prove "ALL" actually switched it on.